The glass view's maximum left and right wall temperature properties only hold raw numbers. They should hold ready-to-display text, so the view can show these values in whatever format the caller supplies, instead of a bare double.

Right now the view exposes MaxLeftWallTemperature and MaxRightWallTemperature as double CLR wrappers around dependency properties. Each getter casts the GetValue result to double. I want callers to hand the view a formatted string, for example with a unit, precision, or a placeholder when no value is available. So both wrappers become string, and the getters cast to string. A value converter could do the formatting instead, but that would spread the format logic into the XAML. Passing text keeps the view a plain display.

The property types have to match the dependency property registrations. MaxLeftWallTemperatureProperty and MaxRightWallTemperatureProperty need to be registered with typeof(string) and a string or null default. Otherwise GetValue will fail the cast, and a default of 0.0 would not be a string. I also need to check every binding and code-behind use that assigns or reads these as numbers. A test should confirm that a string set on each property round-trips through the getter, and that the default value does not throw.